Some local names in the orbit code say something other than what they hold, and that makes the numerical routines hard to follow. The whole-orbit count is called `tries`. In the Newton solver, the time that `angleToTimeSincePerihelion` returns sits in `theta`, and the difference in time is called `thetaError`. Anyone reading the code takes these for angles or retry counters. The names should match their meaning, with behaviour left exactly as it is. That way future fixes to the solver are not built on a wrong idea of what each value is.

In the period-normalisation step, `daysPastFirstPerihelion / period` is rounded to an integer, and that many whole periods are subtracted before the two range checks. That integer is a count of orbits, not of attempts, so `tries` gives the wrong idea. In the Newton loop, `theta` takes the result of `angleToTimeSincePerihelion(anglePastPerihelion)`. That result is a time, while the real angle is `anglePastPerihelion`. `thetaError` is `timeSincePerihelion - theta`, which is also a time error. The comments nearby already speak of the "time error", and the variable tracking it is `lastTimeError`, so the names clash with the text around them.

I plan to rename these to `orbits`, `timeAtAngle` and `timeError`. They are locals, so a plain rename keeps every expression the same, including the step `add = timeError * dthetadt`, the `err` condition with its `iters <= 10` and `MAX_ITERS` limits, and the update of `lastTimeError`. I am keeping `dthetadt`, because it really is a derivative of the angle. One existing comment still says "angleToTimeSincePerihelion(theta)", where theta means the angle. That reading fits the new names, so I leave it alone. I could have rewritten the solver more deeply, but that would mix a risky change into a plain cleanup.

Nothing outside these methods should depend on these locals, but I still want the build to confirm it. A test should lock down the results: the period reduction in the comment's example (period 100, 370 days gives 70) and a few known angle/time round trips through the solver. Both should give exactly the same values as before the rename.